Two progress-changed handlers in the Renralio.Core.Extra editor code throw InvalidCastException whenever the event arguments are not RenralioChangedEventArgs. They should read the user state straight from the arguments they receive, and quietly ignore a state of the wrong type, so progress updates do not crash.

SpecialOption_OnProgressChanged takes an EditorChangedEventArgs and TestFileOption_OnProgressChanged takes a Renralio.Core.Common.TestFile.EditorChangedEventArgs. Both first cast the arguments to RenralioChangedEventArgs and only then apply an "as" check to UserState. The existing comment says it plainly: the direct cast throws unless the arguments really are that subtype. Any raiser that passes the plain EditorChangedEventArgs crashes the handler, even though the "as" check was meant to tolerate unexpected states. The handlers use UserState and nothing else, so the downcast serves no purpose. I'll drop it and read e.UserState directly. That probably assumes UserState is defined on the EditorChangedEventArgs types themselves, and I still need to check this for both types, the Core one and the TestFile one. If it is, the change compiles with no other edits.

Wrapping the cast in an "as" or a try would also stop the crash, but a RenralioChangedEventArgs would then still be the only type that works, which is needless. The wrong-UserState-type case stays as it is: null, so nothing is assigned. I'll shorten the comment to match. Tests should raise each handler with base-type arguments carrying an EditorSpecial or an OptionInfo, and check that the copy reaches ReportEngine.MixerTestModal.EditorSpecial or ReportEngine.TestFileInfo.OptionInfo. They should also pass a foreign UserState and check that it is ignored without an exception.